The script host class has accumulated dead code and misleading names. Several methods declare locals that are never used. The exception handlers copy the caught exception into a separate variable for no reason. Reset calls the entry-assembly lookup twice and stores it under a name that says "executing" assembly. The loop variables are abbreviations that are hard to tell apart. All of this makes the code harder to read and to review. I want it tidied so each name says what it holds and nothing unused remains. Behaviour, exception messages and the order of the reference list must stay exactly as they are.

RunStaticMethod declares a method-level `Exception ex` and then, in each of its three catch blocks, catches into `e` only to copy it straight into `ex` before building a RuntimeException. The outer variable is only ever read right after that assignment, inside the same handler. So it is pure noise, and it gives the impression that the exception escapes the handler when it never does. Naming the catch variable `ex` directly and dropping the outer declaration keeps every message and every inner exception the same.

The instance-creation method looks up `Type type = _compiledAssembly.GetType(className)` and never uses it, because CreateInstance does the real work and returns null when the type is missing. The method that lists methods also fetches `GetLoadedModules()` into `m` and ignores it. Both are dead locals, and I will delete them. One caveat: the unused GetType call did run before CreateInstance. If a caller somehow depended on an error from that first lookup, removing it would move where the failure surfaces. Probably nothing relies on that, but I want to glance at callers before I trust it.

In Reset, the variable `executingAssembly` actually holds `Assembly.GetEntryAssembly()`, which is a different thing from the executing assembly. The name misleads anyone thinking about which assembly's references get collected. `GetModules()` is then called on a fresh `Assembly.GetEntryAssembly()` rather than on the variable. I will rename the variable to `entryAssembly` and use it for both the references and the modules, so the code states plainly that one assembly is the source. The loop names `asmbl`, `asmblyName` and `asmbly` are nearly identical and one of them is not even an assembly but a Module. I will rename them to `module`, `referencedName` and `referencedAssembly`.

I am not restructuring anything beyond that. The code invites some larger ideas, such as folding the three try/catch blocks into one or pulling the reference gathering into a helper. But that would change which message a given failure produces. It also turns a readability pass into a behavioural one. Keeping three handlers with their own messages preserves the distinction between "type not found", "method not found" and "invocation failed", which is worth keeping.

The ordering in Reset must stay intact: clear the list, add the entry assembly's location, then each module's fully qualified name, then each referenced assembly's location after loading it. The only runtime difference is one fewer call to GetEntryAssembly, which should return the same object each time, so the resulting list is unchanged. The handling of the entry assembly itself is otherwise untouched by this work.

Tests should pin down that each RuntimeException from RunStaticMethod still carries the same message text and has the originally thrown exception as its InnerException. That check covers the missing-type path, the missing-method path and a script that throws. A test on Reset should assert that ReferencedAssemblies starts with the entry assembly's location, followed by module paths and then referenced assembly paths. Creating an instance of an unknown class should behave as it did before.